The gold shop item's countdown label keeps its remembered day count and its remembered seconds value in the same field. Both meanings have to live in one value, so a refresh can probably be skipped or misjudged when the display switches modes. The "N Days" label should update whenever the day count changes, and day tracking should not disturb the seconds-based countdown.

In the over-days branch, the refresh check compares `ts.Days` against `lastSec` and then stores the day count into `lastSec`. To work around that sharing, the one-day branch resets `lastSec` to -1. The field is named for seconds and probably also backs a seconds countdown elsewhere in the class. If so, leaving a day count in it could make a later seconds comparison match by accident and skip an update. The -1 reset is only a patch over that overlap.

I'll give the day count its own field, `lastDays`, so the over-days check compares days with days, and `lastSec` goes back to meaning seconds only. With no days stored in `lastSec`, the -1 reset in the one-day branch no longer has a reason to exist, so I'll drop it. I still need to check how the seconds path reads `lastSec` and whether it relies on a status change or on that reset to force its first draw. A test should move the end time across the day boundaries and confirm that the days label changes with each new day count and that the seconds display refreshes correctly after leaving the one-day state.